Migration 294 is meant to add report include files, a default branch expression, the first tag type in the summary views, and the new shared resource and quota columns. It also turns the stage definition's boolean register-artifacts-for-results column into an integer set of result flags. That conversion does not belong in this migration. The wanted outcome is that upgrading through version 294 leaves the stage definition table and its existing values as they are, and that the migration's description lists only what it really changes.

Today, Up in Continua_1_0294 first adds the report, repository and shared-resource columns. It then works on builds_stagedefinition. It adds an integer flags column whose default is ResultFlag.All without Undefined and Timeout, sets that column to 0 wherever registerartifactsforresults is false, deletes the boolean column, and renames the flags column to the old name. So every upgraded database loses the boolean that version 0 created. The class summary says the same thing, ending with the note that the artifact registration results "become a set of flags".

I'm taking the conversion out completely rather than changing its default or its update rule. The stage definition part should not be in a migration whose title and purpose are about report includes, branch expressions and tag types. I still need to check that the stage definition mapping expects the boolean column, because after this change the schema keeps it as a boolean. I'm not moving the block into a new migration here. If the flags are wanted later, that needs its own migration number.

Other changes follow from this. ResultFlag was the only reason for the Continua.Modules.Builds.Enums using, so it goes. Continua.Modules.Builds.Common stays, probably for the view code. The summary's last sentence is shortened to end after the shared resource item quota. One edge case: a database that already ran 294 with the conversion would have the integer column, so that state needs a look. A test should migrate through 294 and confirm that registerartifactsforresults is still a boolean and keeps its earlier true and false values.